The search-condition label mapping in the CampaignEditor mediator still refers to search condition types and DTO status values by their old Japanese and mixed-case names, such as 金額有効フラグ, campaignServingStatusIsServing and Manual_Cpc. The project is moving these enumerations to uppercase English names that follow the ad platform's terms, so the old references either stop building or point at the wrong members. Please bring the mapping in line with the current names. Every condition type must still produce exactly the same display label for each stored code, fallbacks included.

This method takes a SearchConditionType and an integer code that has already been parsed, and turns them into the display label from the matching ComboCollectiveEdit* class. Each case either compares parsedInt with Convert.ToInt32 of a DTO enum member, or with a literal such as "0", "1" or "16". Some branches fall through to a default label: unknown weekdays become Sunday, unknown snippet headers become TYPE, and device codes other than 2 and 0 become smartphone. Other branches have no else and return an empty string. I'm not changing any of that behaviour. The only thing wrong is the names the method uses.

The case labels use SearchConditionType members like キャンペーン配信状態, 入札戦略 and 広告文スニペット_ヘッダー区分. The comparisons use DTO members like UserStatuses.userStatusIsOn, GeoTargetType.userOrSearch and AdGroupAdRotationMode.optomaize. Nothing else in the project changes alongside this file, so the enumerations probably already carry the new uppercase English members: CAMPAIGN_SERVSTATUS, BIDDING_STRATEGY_TYPE, STRUCTURED_SNIPPET_HEADER, ACTIVE, DONT_CARE, OPTIMIZE and the rest. That leaves this file as the place still using the old names. Before I finish I still need to confirm in the enum definitions that every target name exists.

I'm renaming the references rather than adding old-name aliases to the enums. Aliases would keep two vocabularies alive and hide the mismatch instead of fixing it. I'm also not swapping the hard-coded "0"/"1"/"2" literals for enum members in the same pass. Those branches compare against fixed codes, and this work is only about renaming. Moving them onto enums is a separate job that risks changing a value by mistake. The combo label constants, such as ComboCollectiveEditBiddingStrategyType.Const.NAME.DISPLAY_TARGET, stay exactly as they are, because the labels shown to users must not change.

The risky part is that some renames are not just spelling changes. In the bidding branch, Display_Target becomes PAGE_ONE_PROMOTED, Cost_Performance becomes TARGET_ROAS, Clickcnt_Max becomes TARGET_SPEND and Conversion_CPC becomes TARGET_CPA. In the geo branch, user becomes LOCATION_OF_PRESENCE. For the status flags, TargetStorageActivated.False becomes SERVICE_OFF and campaignServingStatusIsBefore becomes PENDING. I need to check that each new member has the same numeric value the old one had. Otherwise a stored code would quietly map to a different label, for example TARGET_SPEND showing as CLICKCNT_MAX when it should be something else. The condition-type groupings also need the same check. The six user-status flags must still share the ON/OFF mapping. The five approval-status types must still share theirs. The three PAGEFEED_OPERAND entries must still map to the operand combo. TARGET_CLOSING_REASON must keep its split between the closing-reason label and the target-all label.

Edge cases stay as they are. Approval codes other than 1, 2, 4, 8, 16 and 64 still give an empty string. AD_TYPE still maps only 8, 16 and 32. TARGET_STORAGE_ACTIVATED still labels only the off code. Snippet header codes of 12 or more, and anything out of range, still show TYPE. Invalid weekday numbers still show Sunday. I'll keep the explanatory comments above those cases, since they still describe what happens.

A table-driven test should pin this down. For each renamed condition type, it should feed every code that has a mapping, plus one code with no mapping. It should then assert the exact label, or the empty string, that the method produced before the rename. The bidding strategy, geo target, target storage and campaign serving cases deserve explicit numeric assertions, because the renames there suggest a change of meaning. A compile-time check that every referenced member exists would catch any name I leave behind.